The export routine that writes a UDP rule's options to XML is hard to read. The five option elements have numbered names with no meaning, and they are appended in a different order than they are built. To check that the "local-port" element really gets the local mask, a reader has to trace each number back to its name attribute. The IPv4 export and the HTTP rotator have similar unclear locals. I want the names to say what each element or variable holds. The exported XML and the import round trip must not change at all.

Right now the UDP export builds five `XElement`s called `opt1` to `opt5`. It names them "source-port", "destination-port", "local-port", "remote-port" and "content". It sets "value-action" from the matching `___Anon__UDP__*` command and a "mask" from each mask field. On the content option it sets "content-anon", and "replace" only when the content type is Static. The options are then added as `opt3`, `opt4`, `opt1`, `opt2`, `opt5`, so the XML order is local, remote, source, destination, content. The numbering gives no hint of that, and reviewing the mask lines means mapping numbers back to names every time.

I'll rename each element after the option it writes: `source_port`, `destination_port`, `local_port`, `remote_port` and `content`. Then every line says which field it touches, and the `result.Add` calls read in the same order as the comment above them. I'm not changing the add order or the attribute names. The comments already say that Import looks options up by name and that the order only affects how the XML reads, but the output should stay byte-for-byte the same anyway. I also considered putting the options in an array or a helper that builds one option per call. That would change the structure more than a readability fix needs, and it would make this method look different from the IPv4 one, which uses the same plain style.

The replace value is formatted with `string.Format("0x{0:X}", ...)` after an explicit `(byte)` cast. The IPv4 export formats its replace fields without a cast, so I'll drop it here to match. This is the one place where behaviour could quietly change. If `___Anon__UDP__Content_ReplaceWith` is already a byte, the cast does nothing. If it is a wider type, its value could now go past 0xFF, and the output would differ from what Import expects to read back. I need to check the field's declared type before removing the cast. Leading-zero behaviour does not change either way, since "X" has no padding and 15 still becomes "0xF".

The same cleanup goes to the neighbouring code. In the IPv4 export, `tempFieleds` becomes `tempFlags`. In the HTTP rotator, the import flag is called `isCorrect` but actually means "has error", which is why a comment has to explain the inversion. Renaming it `hasError` makes that comment unnecessary. The rotator property `ReplaceOnlyIfFindedExactExpression` becomes `ReplaceOnlyIfFoundExactExpression`, and every use of it has to be updated. Any serialization that relies on the property name also needs a look. In the packet code, generic locals like `key`/`akey` and `ipss` get meaningful names. That code also builds a 15-space string that is never used, which can go.

A test should export a UDP rule with known masks, commands and a Static content type, and compare the XML to a saved snapshot, including attribute values and element order. It should include a replace byte such as 15 to confirm "0xF", and a non-Static case to confirm no "replace" attribute is written. A round trip through Import should give back an equal rule. The same snapshot check applies to the IPv4 flags option. For the rotator, importing with and without a recorded error should give the expected `isCorrect`.